Cloning a CGeoTiffFile today gives an object that shares the same native handle as the original. Disposing either one closes the file for both, and both finalizers free the same handle, which can corrupt state or crash. A clone should be fully independent: it should have its own native object, be opened on the same file in the same read-only or writable mode, and have no effect on the original when disposed or finalized.

Clone currently builds the copy with new CGeoTiffFile(m_Handler). The comment there says the copy wraps the same native handle, so both wrappers act on one open file. Whichever is disposed first closes the file under the other, and each finalizer frees the same handle, which means a double free in the native DLL. The copied event subscriptions don't change any of that.

I want the clone to create its own handle through the parameterless constructor, which probably calls CGeoTiffFile_New, and then reopen FilePath if one is set. To reopen in the same mode I have to remember the mode. The class only passes isReadOnly straight to CGeoTiffFile_Open, so I'll add an m_IsReadOnly field defaulting to true. OpenFile sets it only on success, together with FilePath, so a failed open doesn't leave the mode out of step with the path.

If FilePath is empty, the clone is simply an unopened instance. If the reopen fails, for example because a writable open is refused while the original still holds the file, the clone stays unopened and its FilePath stays empty. I still need to check whether the native library allows two writers on one file.

Tests should cover three things. Disposing the original leaves the clone usable. Both finalizers run without faulting. A clone of a read-only instance opens read-only.